The helpers that give physical units their localized name and shortcut no longer match the slimmed-down context API, which has dropped the containment argument. Time and angle units such as Minute, Hour and ArcDegree must still build with their localized "_Name" and "_Shortcut" resource keys.

Today both naming helpers call value.Context with name, shortcut and an explicit containment: null. The context API is losing that containment parameter, as the other call sites that now pass three arguments instead of four suggest. So I drop the argument from both helpers. Name and shortcut keys stay as they are: "Hour" still yields "Hour_Name" and "Hour_Shortcut", and the name-only variant still passes a null shortcut.

The unit definitions now hand new Guid().ContextWithShortcut("Minute") to Multiply as baseContext. I want that call to resolve from the Qualities namespace. Rather than copying the key-building logic, I add a thin generic extension that forwards to Physics.Helper.ContextWithShortcut, so the key logic lives in one place.

I still need to check that this generic overload does not clash with the existing ContextWithShortcut in this class. A test should check that Minute's context carries the "Minute_Name" and "Minute_Shortcut" keys, and that the name-only path gives a null shortcut.